The side bar's OnGUI is hard to read. Its two layout offsets are named nOne and nTwo, which say nothing about what they offset. The touch check compares uTouch against a local variable that is always true instead of just testing the flag. The rotated-matrix translations are written as -1*80 and -1*282. The plain side bar uses the same unclear offset names. I want this code cleaned up so the positioning logic can be read at a glance. Every control must land on exactly the same pixel as today, and the touch and non-touch paths must behave as before.

OnGUI in the side bar starts by declaring a local useTouch that is always true, plus nOne set to 60*2 and nTwo set to 60. The comments say these are "right and left" and "up and down". It then branches with uTouch == useTouch. When uTouch is on, it draws the background, the zoom buttons and the surface/floor toggles through a matrix rotated 90 degrees. The translations are written as -1*80 and -1*282. Otherwise it draws everything unrotated. Almost every Rect in both branches is positioned relative to nOne and, for the row of small controls, nTwo.

Nothing here is broken. The problem is readability. nOne and nTwo tell a reader nothing, and they only make sense after you work out that one always shifts x and the other always shifts y. The useTouch local adds an equality test against a constant true, which is just a longer way of reading the bool. The -1*N form suggests some factor might one day change, but nothing does. Every one of these things makes the next layout tweak slower and riskier.

I'll rename nOne to xOffset and nTwo to yOffset, keeping the values 60*2 and 60 and the existing comments. I'll drop useTouch and test uTouch directly. For a bool, uTouch == true and uTouch are the same condition, so the touch branch is entered in exactly the same cases. I'll fold -1*80 and -1*282 into -80 and -282. I considered going further: promoting the offsets to serialized fields, or pulling the repeated oceanFloor/surface and zoom button blocks out of the two branches into shared helpers. The duplication is obvious. But either step changes structure or inspector surface, and I want this to be a pure rename with provably identical output. I'll leave de-duplication for a separate change.

The main risk is a missed or mistyped occurrence. Every Rect uses the offset in an expression like xOffset+540 or xOffset-69, so I have to keep each arithmetic constant exactly as it is. A slip there would move a button by a hundred pixels with no compile error. The y positions that don't use the offset, such as 29, 73, 270 and 512, must stay literal. Leftover references to nOne or nTwo would fail to compile, which helps. The rename also should not touch the order of GUI.skin assignments or the sequence where goingStart is set after moveDown is started, since that ordering is deliberate.

The plain side bar class carries the same nOne/nTwo pair with the same values and comments. It also has a zoom group that sits 100 pixels further left than in the full bar, at offsets +48 and +80 plus a label at the bare x offset. I'll rename there too so the two classes read alike, again keeping every constant. Nothing else should refer to these names, since they are locals inside OnGUI. Other scripts probably don't need a look, beyond confirming the project builds.

There is little to unit test in immediate-mode GUI code. The useful check is that the layout is unchanged. I'd compare every Rect argument before and after for both uTouch states and for the plain bar, ideally by capturing the rects or screenshots at a fixed resolution. I'd also confirm that the rotated background still uses the upward translation of 80 and the toggles the translation of 282. Finally, I'd check that pressing the zoom, arrow and surface/floor buttons still produces the same zoomAmount, xAmount, yAmount and movement coroutines.